Circles drawn with a resolution of 3 or higher bulge outward between points, because the Bézier handles are too long for the number of points. Higher resolutions should trace a circle as closely as resolution 1 does, without changing how resolutions 1 and 2 look today.

In ShapeCircle the point count grows as 2 to the power of (1 + pointResolution), so it doubles with each step: 4, 8, 16 and so on. The handle length, however, is controlPointHandleDistance divided by pointResolution, which only shrinks linearly. For a Bézier circle the right handle length is roughly inversely proportional to the number of points, since each arc covers a smaller angle. At resolutions 1 and 2 the two formulas happen to agree (full length, then half), which probably hid the bug. From resolution 3 on, the divisor is 3 where it should be 4, and the gap keeps widening, so the arcs bulge more and more.

I will scale the handle length by 4 divided by pointCount instead, so it stays tied to the actual point count and the default 0.55 still fits the 4-point case. pointResolution is clamped to at least 1, so pointCount is never zero. The multiplication runs on a float, so there is no integer truncation. A test should check that the handle length at resolutions 1 and 2 stays the same, and that at resolution 3 it is a quarter of the base length times scale.